The response class for the VZP alternative portal depends on the PortalZP module. It deserializes replies into the PortalZP XML Komunikace and Soubor classes, and its COM stream save/load methods use the framework's COM IStream type. The alternative portal has its own message types, so this dependency should go. The response should read and expose its data, error code and attachments through its own types. It should also follow the same COM stream convention as the rest of the VALVIVEX code, so that the two portals can change independently and COM callers see one consistent interface.

Today the response keeps a `_komunikace` field typed as `ECommunication.PortalZP.XML.Komunikace`. When the body is XML, it rewinds the memory stream and feeds it through an `XmlPersistor` of that same PortalZP type. The attachment list is built by iterating `_komunikace.Data.Soubory` as PortalZP `Soubor` objects. `ErrorCode` reads `Data.PZP_Chyba` from that object. Alongside this, the file carries a `using ECommunication.PortalZP`, although every one of these references is written fully qualified. Any change to the PortalZP schema classes silently reshapes the alternative portal's parsing, even though the two portals are separate namespaces.

I want the field, the deserialization and the attachment loop to use `ECommunication.VZP.AlternativePortal.XML.Komunikace` and its `Soubor`. I also want to drop the PortalZP using. Dropping it does not matter for lookup: a using directive imports no nested namespaces, so even with both imported, a short `XML.Komunikace` would not become ambiguous. Without the import it resolves to the enclosing namespace's `XML`. I'll still write the fully qualified name in the declarations to be explicit.

The attachments are constructed through `ResponseAttachment(file, _encoding)`, so that constructor probably needs to accept the alternative portal's `Soubor`; that still needs a look. The alternative schema must also keep `Data.PZP_Chyba` and `Data.Soubory`, or `ErrorCode` and the attachment getter stop compiling. The null guards stay as they are: `ErrorCode` returns null and no attachment collection is built while `_komunikace` is null.

`SaveToComStream` and `LoadFromComStream` should take `VALVIVEX.Tools.ComTypes.IStream` rather than the interop `ComTypes.IStream`, to match the project's own COM stream abstraction. The `ErrorText` property goes too. It only returned `PlainText` when `Success` was false, so it duplicated existing data. Callers of either member, including any COM-facing interface declarations, need checking.

Elsewhere, the PortalZP session's internal `PostAndRead` helper probably exists only so this portal can reuse the POST path, and it can be folded back into `SendRequestAndGetResponse`. The helper text-sniffing `DetectContentType` and the existing end-to-end test that leaned on this wiring come out alongside. A replacement test should pin down three things: an XML reply deserializes into the alternative portal's own `Komunikace`, `PZP_Chyba` surfaces in `ErrorCode`, and `Soubory` become response attachments. It should also check that a non-XML body leaves `ErrorCode` null.